The XML doc comments on our storage and repository interfaces point readers to sections of internal design documents: TECH_SPEC, DESIGN.md, SETUP.md, ADRs, and plugin guides. Those section numbers are brittle and drift out of sync. We want the comments to explain themselves without any external section references, so the API docs stay accurate as the documents change.

In ILightroomCatalogTransfer, the summary ties the generation chain to TECH_SPEC.md 11.3. The push method's doc sends readers to the PushLightroomCatalogAsync contract in ZalviRel.Desktop/Machine/SETUP.md. The remark cites "SETUP.md 5" to explain why the expectedCloudHash check needs no extra round trip. None of those pointers adds meaning that the surrounding sentences do not already give: upload, verify size and hash, switch the anchor, delete the superseded objects, and the machine's answer carrying its own cloud hash. So I will drop the pointers and keep the prose, rewording only enough to keep the grammar intact. For example, the line about the generation chain ends with a comma, and the dash around the PushLightroomCatalogAsync name stays. I will not rewrite the contract wording itself, because its behavioural description is what callers actually rely on.

The same cleanup has to happen across the sibling interfaces in the repo: ILocalCopyService, ICatalogDumpSource, IAssetTrashService, the host inventory, audit, asset location, asset analysis and render order repositories, and ILightroomBridge. Bare "§20.1" and "§4.2" fragments need rephrasing too. This touches comments only, so no signatures or behaviour change. Nothing needs a test beyond the project still building cleanly with XML docs enabled.